The data layer's clause-to-SQL translation no longer lines up with the clause vocabulary in CommonTypes.Clauses. The match types and entities have been renamed there, and some have merged or dropped out. This code still uses the old names and pulls in namespaces it no longer needs. The mutation queries also depend on a "matches the list, or the column is NULL" match type, which this translator needs to turn into SQL. The goal is for the data layer to build against the current clause types and to produce correct WHERE fragments for every match type it is given.

The method that builds a WHERE fragment switches on `_matchType` and emits SQL for each `ClauseMatchType`. Right now it uses names such as `Equal`, `Greater`, `DifferentFrom`, `ContainsAll`, `InSet`, `InCollection`, `Null`, `ComesBefore` and `Between`. The enum in CommonTypes.Clauses now uses a different set of names: `Equals`, `GreaterThan`, `NotEqual`, `ContainsAND`, `ListMatch`, `IsNull`, `Path`, `Range`, `NotInRange` and others. The callers in the tables layer already build clauses with the new names, for example `Equals` on `ParentID` and `Deleted`. So this file has to follow, or the layer will not compile.

Most of the work is a one-to-one rename, and the SQL each branch emits stays the same. I also keep the renames in the helpers consistent. `CreateContains` checks for the AND variant, and the comment and branch in `CreateMultipleMatch` handle the list and negated-list cases. The old set and collection types both fed `CreateMultipleMatch`, so they fold into `ListMatch` and `NotListMatch`. Those keep the guard that turns an empty list into " 0=1" or " 1=1", so "IN ()" never reaches the SQL. Two names need care. The old `Empty` branch actually emitted "IS NOT NULL AND <>''", so it belongs under `NotEmpty`, which finally makes the label match the SQL. The old `NotEmpty` branch, which emitted ">=''", has no counterpart in the new enum, so I drop it. The old `NotZero` ">=0" branch maps to `DummyInt`. That name is unclear to me, but I keep its SQL exactly as before.

The one piece of new behaviour is the list-or-null match. `SelectNonWeeknum` wants rows whose week number is 0 or was never filled in. I could add a dedicated "equals or null" single-value branch. But the enum offers `ListMatchOrNull`, and the caller already uses it, so I build it by composition instead. I wrap the `ListMatch` output from `CreateMultipleMatch` in parentheses and OR it with "column IS NULL". The parentheses matter because the fragment gets ANDed with other clauses, such as the deleted filter. Without them the OR would bind loosely and let deleted rows through. Reusing `CreateMultipleMatch` keeps the string-versus-number formatting and the empty-list guard in one place.

There is an edge case. If the value list is empty, the fragment becomes "( 0=1 OR column IS NULL)", which returns only the NULL rows. That seems like the reasonable reading of "the list, or null". I also need to check that a single scalar value like 0 actually reaches `_fieldValue` as a one-element list. If it does not, the IN clause will come out wrong.

Alongside the renames, I drop the now-unused `using` lines for ArrayCollections, Business and DatabaseMap here and in the sibling files. The tables layer also refers to `RawTable` under Renterel.DataLayer instead of CommonTypes.Data, and the `ClauseEntity` sort-key entries become `Never` and `Always`. The rest of the project still needs a sweep for any leftover old enum names, since anything missed will show up as a build error.

A test should pin down the SQL text for each match type, especially `NotEmpty` producing the not-null, not-blank form. It should cover `ListMatchOrNull` with one numeric value, giving a parenthesised IN-or-IS-NULL fragment, and with an empty list, giving "( 0=1 OR … IS NULL)". It should also confirm that `ListMatch` and `NotListMatch` with empty lists still yield " 0=1" and " 1=1". Finally, it should check that `SelectNonWeeknum` returns both week-0 rows and NULL-week rows but excludes deleted ones.